The friend list screens leak memory. Every time a list is rebuilt, or the screen is left, the avatar textures created for each row are never freed. They keep piling up as players open, refresh and close these lists, so memory use grows without bound on devices. Each list should release its old row avatars when it rebuilds or exits.

In addRowObject, each row gets a fresh `new Texture2D(100,100)`. If the friend's avatar bytes are in GlobalGame.QQSpriteTable, they are loaded into that texture. The old rows are destroyed through the child loop, both here and in the exit path that unhooks SpriteFresh and RemoveUpdateInfo. Destroying a GameObject does not destroy a Texture2D that was created at runtime, though, so each rebuild orphans one texture per row. I'll have the manager keep its own list of the textures it creates. Both teardown points destroy everything in that list and clear it, just before the child-destruction loop. I chose this over hunting down textures through the row's sprite components, because that lookup depends on prefab structure, and the prefab's default picture must not be destroyed.

I create the texture and record it even when no avatar exists, so it gets freed either way. The same leak shows up in the sibling list managers, so they need the same treatment. A test should rebuild a list repeatedly and confirm that the live Texture2D count stays flat. It should also check that exiting frees all of them.